The module-geometry members on the grid cell and module pattern types are hard to read because only half of them have clear names. StepX, StepVectorY and UnitY read well, but their counterparts go by unclear names: the vertical step length, the horizontal step vector and the horizontal unit axis. Code that samples symbols, traces arms or aligns corners has to pair a clear name with an unclear one, which makes axis mix-ups easy to write and hard to spot in review. Give these three members names that match their partners, with decoding behaviour left exactly as it is.

In this builder, the symbol geometry comes from a ModulePattern. For the left and right edges it calls FindEdgeCenter with StepX, and for the top and bottom edges it passes a member called bajr. The Curve sampler and the multi-block path both build from a member called bajs together with StepVectorY, and the arm tracing sets lengthX from StepX and lengthY from bajr. Read in context, bajr is clearly the vertical step length, bajs is the horizontal step vector, and bajo (used elsewhere) is the horizontal unit axis. The unclear names give no hint of that, so a reader has to work out each pairing again every time.

The plan is a plain rename: bajr becomes StepY, bajs becomes StepVectorX, and bajo becomes UnitX. These names match the existing StepX, StepVectorY and UnitY. I could instead add alias properties that forward to the old members. That would keep two names for the same thing and leave the unclear ones around to be used again, so I prefer renaming the declarations and every use. ModulePattern.Rotate assigns to the unit axis, so it needs a settable member under the new name, just as it had under the old one.

The rename reaches beyond this file. CurveRouter uses the unit axis when rotating the corridor a quarter turn, in AlignCorners for the diagonal and the across vector, when building its Curve, and in the alignment offsets for each finder candidate. It also uses the step vector for the width calculation. SevenModuleSpec uses the unit axis to compute stepX, and Rotate swaps it with UnitY. The declarations on the base cell type also need the rename, and I still need to check the rest of the project for other uses. The compiler will point out any I miss. The other unclear names here, such as bbag, bazz and bbai on the symbol and the candidate fields in CurveRouter, are outside this pass.

Nothing about behaviour should change. Every expression reads the same member as before under a new name, so no arithmetic, argument order or axis pairing is touched. A test should therefore pin down that decoding is identical: the existing sample images should give the same grids and payloads. It would also help to have a check that Rotate still turns UnitX into the negated UnitY and swaps AverageWidth and AverageHeight.